In the group tests, the helper that builds a scene creates its prefab assets inside the scene-loading callback. Those assets are the "Assets" host prefab, the ally and child bots, the map mark with its mesh, and the child particles. They should be created up front, before the scene loads, and then only wired into the prefabs inside the load callback. That way the scene under test holds only scene objects, and the asset templates exist before anything in the scene can use them.

Right now `Scene` sets the MissionsMode pref and calls `Load` with a lambda. That lambda builds the canvas, buttons and mission manager. Inside the same lambda it also calls `Host.Prefab("Assets")`, creates the "Doe" and "Cub" bots under it, and creates the "Mark" object with a "Mesh" child carrying a MeshRenderer, plus the "Particles" object. It then assigns these straight into `prefabs`. So the asset templates are built while the scene is being loaded, mixed in with the scene objects. A related test class that builds its camera prefab in the constructor suggests the same idea applies here: host prefabs belong outside the load step.

I'll move the creation of `assets`, the two bots, the mark with its mesh child, and the particles ahead of the `Load` call. I'll keep them in locals (`doe`, `cub`, `mark`, `particles`). Inside the lambda, `GameScene.Prefabs()` still runs, and the lambda only assigns `allys`, `childBot`, `mapMark` and `makeChildParticles` from those locals. I'm keeping the `assets` field assignment, since other test code may read it. The `Prefabs()` call itself stays in the lambda. The names and components stay the same, so the existing group tests should pass unchanged. They should still find a Doe ally, a Cub child bot, and a mark with a renderer.